The play scene no longer lines up with how the shooter and the continue popup name their states. The idle shooter state is now called Stay and the continue popup's five-move result is now called ADDFIVEMOVE, but the play scene still uses the old names. Item buttons, pause, escape and the continue handling should work against the new names: input is accepted only while the shooter is idle, and choosing five extra moves really grants five. The play scene also needs named identifiers for the tutorial kinds it deals with, so that code stops relying on bare numbers.

Several input handlers in PlaySceneHandler guard on the shooter being idle. The four item-button handlers and OnClickPause return early when puzzleCtrl.shooterState differs from ShooterState.None. OnEscape does the reverse: it opens the pause popup only when the state equals ShooterState.None, and it calls SetAimDisable first. The continue popup callback compares the result against STOP, then against CONTINUE for the five-move grant, and treats anything else as three moves.

The idle member of the shooter state is being renamed to Stay, and the popup result CONTINUE to ADDFIVEMOVE. Those enums live elsewhere, so every comparison here that uses the old names probably stops compiling. The fix is a straight rename at each site, keeping the comparison direction as it is. OnEscape must keep its equality check and the others their inequality checks. Flipping any of them would let input through mid-shot, or block it at rest. I also update the comment above the continue branches so it names ADDFIVEMOVE. The STOP branch and the fallback that grants three moves stay unchanged. The continueClickCount increment stays in the five-move branch.

I could map the old name onto the new value with an alias, but that keeps two names for one state and hides which one is meant. The old names should disappear everywhere. I still need to search the rest of the project for ShooterState.None and CONTINUEPOPUP_RESULT.CONTINUE, because other handlers or the popup itself probably compare against them too.

For the tutorial kinds, I add a small nested static class of int constants on the handler: Match_Drop 1, Bomb_Bomb 2, Rocket_Combo 3, Rocket_Rocket 4 and Item_Rainbow 6. I use plain const ints rather than an enum. Whatever stores or passes tutorial ids probably takes ints already, and constants compare against them without casts. There is no constant for 5, and I can't tell from this code whether 5 is retired or handled elsewhere. I leave that gap alone rather than invent a name for it. The places that currently use raw tutorial numbers still need a look before I switch them over.

A test should enter a level and wait until the puzzle is in GAMESTATE.PLAY with shooterState equal to ShooterState.Stay. It should confirm that a shot can be fired from that state, and that pause and item clicks are ignored while a bubble is in flight. On the continue path, the test should check that the ADDFIVEMOVE result adds five moves and bumps continueClickCount. It should also check that STOP still ends the run, and that any other result still gives three moves.